Across the Nailboard renderables and several geometry and math helpers, angle calculations use hard-coded float literals for π, π/2 and 2π. These include 3.1415927f, 1.5707964f, 6.2831855f and 3.14159265f, plus casts such as (float)Math.PI / 2. This makes the intent hard to read, makes it easy to introduce a slightly different literal by mistake, and scatters the same constant everywhere. The wanted outcome is for every angle computation to refer to the project's shared π-related constants, with behaviour unchanged.

In this file, the rotation code that recomputes _leftTop and _leftBottom adds 3.1415927f to the angle before calling Math2D.GetRelativePoint. The routine that builds the posibles list adds 3.1415927f to the previous candidate angle and then wraps it with AngleUtils.AngleWrapTo2Pi. The search for the closest candidate starts minAngle at 6.2831855f. These literals are single-precision π and 2π. One of the sibling files even writes 3.14159265f and 6.28318530f, which shows how the spelling drifts when each site types the number by hand.

My plan is to use MathUtils.PI where π is meant and MathUtils2D.TwoPI for the 2π seed of minAngle. Those are the names other call sites are already moving to, and MathUtils.HalfPI covers the π/2 cases elsewhere. I prefer shared constants over keeping (float)Math.PI casts, because the casts still repeat themselves and muddy expressions like (float)Math.PI / 2. It still needs a look whether MathUtils.PI, HalfPI and MathUtils2D.TwoPI are exactly the float values of the old literals. If one were computed differently, wrap boundaries in AngleWrapTo2Pi and the minAngle comparison could shift by an ulp. Files that lack it need a using for QUADATO.Harness.MathLib.Utils.

A test should pin down a few things. The rotated corner points come out the same for a handful of angles, including zero and angles near π. The closest-candidate selection picks the same element as before, including when two candidates are near the wrap point at 2π. Elsewhere, IsCyclic should still hold for a full 2π sweep.